The stadium upgrade cost table is harder to read than it should be: most tiers use named money amounts, but the top two tiers are written as multiplications of a million. The costs should read consistently as named amounts, with every price staying exactly the same.

In Stadium, upgradeCosts runs from a free level 0 through Money.HALF_MILLION, Money.MILLION and Money.TWO_MILLION. The last two entries break the pattern as Money.MILLION * 5 and Money.MILLION * 10. This is part of a wider pass to replace ad-hoc numbers with names. In the gameplay scene, the bare -1 for a wicket is becoming Inning.WICKET for the same reason. I will use Money.FIVE_MILLION and Money.TEN_MILLION here. Those constants need to exist in Money with exactly those values, so I have to check that class, or add them alongside TWO_MILLION.

I am leaving maintenanceCosts alone. Its TWENTY_THOUSAND multiples show a doubling series, and the multiplier says something a name would not. Capacity is also unchanged. This is a pure readability change, so a test only has to pin the array: seven entries, and index 5 and index 6 still equal to five and ten million. Any code that indexes upgradeCosts by stadium level then behaves as before.